The Mbed project node no longer fits the host and settings interfaces it is built on, which have been renamed and reshaped. The Python client is still built from a tool-level Python path instead of the project's build settings. The test template is looked up through an old tool-path lookup. Test-run output still goes through an old logger API. The Mbed project code needs to build and behave as before against the current host APIs, with the Python client set up from the project's own build configuration.

Right now CreatePythonClient passes Subsystem.ToolSettings.PythonPath and the project's local path into MbedPythonClient. The client's constructor is probably meant to take the project's build settings now, so that the Python environment follows each project's configuration and not one global tool setting. I will pass Subsystem.ProjectSettings.Build and leave the project location argument as it is. I still need to check that the constructor really accepts that type. I also need to check whether the Python path is now resolved inside the client from those settings, so that a project with no Python configured fails clearly rather than silently.

The other parts follow host API renames. The test.cpp template under ProjectTemplates\mbed is a helper file, not a tool, so AppHost.GetHelperFilePath replaces GetToolPath. The template text and the $$TESTMETHODNAME$$ substitution stay the same. The output-collecting listener gets its sink from ActiveSession?.CreateOutputSink with the same Collapsed expansion and true flag, keeps it as an ILineSink, and writes each received line with WriteMessage instead of LogLine.

The null-conditional calls still cover the case where no action session is active: lines are then only added to m_Log and reported to Diagnostics2.Progress. The build system is being moved to the same APIs in the same pass (LocateBSPFolder, LineReceived), so nothing in this file needs to bridge old and new names. A test should confirm that a generated test file holds the substituted test name, that LineReceived adds to m_Log with or without an active session, and that the Python client picks up the project's build settings.